The EEPROM window cannot yet do its job. Picking a manufacturer and part does not lay out a buffer sized to that part or show the chip-select controls it uses. Run, Program and Verify have no process behind them, so nothing is read from, written to, or compared against the part. I want a part selection to size the hex and ASCII buffer, with unknown bytes shown as "--". Read, Program and Verify should move the whole part over the adapter with a progress bar, report completion, a NACK or a USB error in the status box, and flag mismatched bytes in red.

The form already has the state it needs: rowCountSet, deviceChipSelCnt, deviceAddByteCnt, pageWriteCnt, the device address strings including the eight block read strings, EEPROMCurrentState, eEpromDatStorSB and the static eEPROMStopTimer flag. What it lacks is the code that uses that state. Nothing turns a part selection into grid rows, fills or reads back the grid, or does the work on each tick of eEPROMReadTimer. I am adding two regions to the form: part selection with buffer handling, and the timer process.

On selection, eEPROMSelected relies on ePROM_Decode to fill in the part fields. If that fails, it reports "No Device Selected" and disables the prefill button and file items. Otherwise it shows cS0, cS1 and cS2 according to deviceChipSelCnt, using the codes in the field comment: 3, 2, 21 and 1. The grid needs one routine for all its content. refillBuffer takes a string of hex pairs and shows "--" for every byte past its end, so an empty string gives a blank layout and a short string gives partial data. A large part has thousands of rows, which makes adding rows one at a time and then setting each cell slow. So I build each DataGridViewRow with CreateCells before it goes into the grid, then use a single AddRange. The ASCII cells sit 17 columns after the hex cells, and non-printable bytes show as a dot. bufferActive follows whether any data was given. Reading back is the reverse: saveBufferData joins the cells, and getDataBufferRtnByte turns each "--" into 0xff, the same as an erased part.

The timer moves at most 256 bytes per tick so the UI stays responsive. For a read or verify, the tick sets the part's address pointer with a "W" command and then reads in pieces of up to 128 bytes with "R" followed by a count. For two-byte-address parts, that means the write address plus a four-digit address. For one-byte-address parts, the block bits come from the block read string chosen by bits 8–10 of the address, with the read bit cleared. I put this in deviceWriteAddress and deviceReadAddress so that read, verify and program all share it. Read data builds up in eEpromDatStorSB. When the last row is done, the state becomes RefillBuffend, and the grid is rebuilt on the following tick. That way the progress bar reaches 100 before the heavy refill runs. Verify compares each cell, lowercased, to the reply and colours mismatches white on red in both the hex and ASCII columns. Cells holding "--" will always count as mismatches. Programming takes a snapshot of the grid as hex when it starts at address 0, then writes pages of pageWriteCnt bytes, using a shorter final page if needed.

Every adapter command goes through eEPROMCommand. A reply of "N" ends the process with a NACK message. A raised eEPROMStopTimer ends it as a USB error, and the tick checks that flag again between commands. endTimerProcess stops the timer, sets the state to Stop, re-enables the controls and sets the status text.

Some things still need a look. The run, program and verify button handlers must clear eEpromDatStorSB and reset bufferRowWritePosition, i2cProgAddress and the error count before starting. They should probably also refuse to program when pageWriteCnt is 0, because the page loop would never advance. I also need to confirm that convertBinToHexStr produces lowercase pairs, since the page data is cut from that string.

The tests should pin down three things. Selecting the 24LC512 gives 4096 rows of "--" and the right chip selects. Programming a pattern into a 24LC32A, prefilling with 00 and reading again returns the same pattern, with "EEPROM Read Complete", the progress bar at 100 and the buttons enabled again. And a cancelled programming warning starts nothing.